A contract parker's driver is saved with nothing but its ID and vehicle. There is nowhere to keep the driver's first name, last name, player card or VIP number. Because of that, staff cannot find a contract parker by the driver's name, player card or VIP number. The driver should carry these details through save and retrieve. Lookups by VIP number, and searches over those driver fields, should then return the right contract parker.

Today the Driver class holds only DriverID and VehicleID. The handler's driver save adds @VehicleID when Action is not 3, then @UserName and @Action, and sends no personal details. The ValetTests helper that builds a ContractParker gives its Driver only DriverID -1, so the round-trip test checks just the vehicle link, the access groups and the lookups by ticket number and license. RetrieveContractParker and RetrieveContractParkers appear to take VIP, name and player-card arguments. With nothing stored for those fields, though, those lookups have nothing to match.

I'll add FirstName, LastName, PlayerCard and VIPNumber to Driver. I'll pass them to the save as NVarChar parameters wrapped in DBHelper.CheckSqlString, the same way @VehicleID goes through DBHelper.CheckSqlBigInt. They go inside the Action <> 3 branch, next to @VehicleID, because that action probably doesn't need the driver's field values. The stored procedure behind the save, and the retrieve and search procedures, still need a look so they accept these parameters and return or filter on them. Retrieval code that fills Driver from a row probably also has to map the new columns.

For the test, the helper will give the driver tagged values such as "Ln"&tag and "V"&tag, so each row can be told apart. After the save, I'll assert three things. Retrieving by VIP number alone, with ID 0 and an empty ticket, returns the right FirstName. RetrieveContractParkers with last name, first name, player card and VIP returns True. That result table holds exactly one row, with this contract parker's ID. Using Single() catches both missing matches and duplicates.